In CreateBarcode, the method that splits a barcode string across pages, several local variables have cryptic names such as nuomBarcode, mpfpp1, mpfpp2 and tempValue. Neighbouring names like soTrang and soTrangBarcode use plain Vietnamese, so these stand out and make the splitting logic hard to follow and review. I want these locals renamed so the names say what they hold, in the same naming style as the rest of the method. The generated barcodes, the page numbering and the method signature must stay exactly the same.

CreateBarcode first works out how many barcode chunks it needs. It divides barcodeLen by the usable length per chunk, maxBarcodeLength - headerLen, and adds one if there is a remainder. If that count is below soTrang, it shrinks maxBarcodeLength so the text spreads over soTrang chunks and sets the count to soTrang. Otherwise it gives each page the quotient of count over soTrang, and the first remainder pages get one extra. Later it reads barCodeValue.Count so that page numbers continue after the entries already in the list, and it uses that offset to index soTrangBarcode. The logic is fine. The trouble is that nuomBarcode, mpfpp1, mpfpp2 and tempValue tell a reader none of this.

I'll do a rename only and leave the control flow alone. The new names are soBarcode for the total chunk count, soBarcodeMoiTrang for the per-page quotient, soBarcodeDu for the leftover to spread, and soTrangDaCo for the number of pages already in barCodeValue. These follow the existing so-prefix convention used by soTrang and soTrangBarcode, so the method reads consistently. Restructuring the arithmetic, for example into a ceiling-division helper, is tempting, but it would mix a behavioural risk into what should be a zero-risk cleanup. Before settling on the names, I need to check the rest of the method body for any existing local named soBarcode, soBarcodeMoiTrang, soBarcodeDu or soTrangDaCo, because a clash would either fail to compile or shadow something. Since these are locals, no callers are affected, and I don't expect changes elsewhere in the project.

A test should show the output is unchanged. It should check the per-page barcode counts when the chunk count divides evenly by soTrang and when there is a remainder, and confirm the extra chunks go to the first pages. It should cover the branch where the chunk count is below soTrang. It should also start with a non-empty barCodeValue and check that the new entries' Page values begin at Count + 1.